After copying without renaming, the sandbox in TEMP and its project stay behind in the project list. The project that was active before the window opened is not brought back either. The copy should leave the user where they started, with the same cleanup as a copy with renaming.

Today `CleanUpProjectFolders` moves the new project's TEMP and OldVersions folders into USUN. It also deletes the TEMP sandbox together with its project from the project list. Its summary assumes one caller situation: the new project is already active, so the sandbox project can be dropped. The copy-without-renaming path creates no project, so it never reaches that cleanup, and the sandbox is left over. I want to reuse the same routine instead of writing a second cleanup. First I loop over `DesignProjectManager.DesignProjects` and activate the one whose path matches `_sourceProjectIpjPath` through `SamePathForConflictReplace`. That step needs a look: if no project matches, nothing gets activated, and the sandbox may still be the active project when cleanup runs.

I am wrapping the step in `WykonajBezpiecznie` with its own error message so a cleanup failure does not abort the copy. The routine's summary has to say it may also run after the pre-window project has been reactivated. A test should check that after a copy without renaming, the source project is active again, the sandbox project is gone from the list, and TEMP is cleaned up the same way as in the renaming flow.